The battleground's prefab loading no longer builds. The bundle service's GetOrWaitGameObject now names its success and failure callbacks onLoaded and onError, and the battleground still calls it with the old callback and failCallback argument names. The calls for unit prefabs, hero prefabs and the required object lists need to match the current method so the battleground compiles and loads its assets again.

The battleground control loads prefabs in three places. Unit prefabs are tried from Resources first and then from AppView.Bundles. Hero prefabs follow the same order. The required object lists are lowercased and then requested from the bundles only. Each of these calls passes its handlers to GetOrWaitGameObject with the named arguments callback and failCallback. The bundle service's parameters are probably now called onLoaded and onError, and named arguments have to match the declared names, so these three call sites no longer compile. I could pass the handlers by position instead. That would tie the calls to the parameter order, and an unnamed lambda or method group there is easy to misread. Keeping named arguments under the new names is clearer and matches how the calls already read.

The handlers stay the same. OnResourcesLoaded and OnError remain paired for units and required lists, and the hero path keeps OnHeroLoadingError. The Resources-first lookup and the _loadingPrefabsList and _errorPrefabsList bookkeeping are left as they are. Other callers of GetOrWaitGameObject outside this file probably need the same rename, so I should search for them. A test should check that a missing bundle asset still reaches the right error handler for heroes and for units, and that OnResourcesLoaded fires once the bundle arrives.